The logging calls across the client are inconsistent. Some code calls Logger's Log, some info, some ItemLog, some Error or ErrorLog, and some call Log statically. In the plasma promotion screen, diagnostic messages such as the item count, the successful promote item id and the failure code go through the plain Log call. The goal is for every ordinary debug trace and every error to go through one agreed debug entry point and one agreed error entry point. That way, log handling can be controlled and filtered in a single place.

Right now PlasmaPromotionUIControl writes three messages through AbstractSingleton<Logger>.Instance.Log. The first is "item count: " when the tool list is rebuilt after sorting with PlasmaItemUpgradeUIContorl.SortF. The second is "SUCCESS TYPE: " plus the item id when commandResult.result is 0. The third is "FAIL : " plus the result code otherwise. All three are developer diagnostics, not user-facing output. Other files route the same kind of message through info, ItemLog or a static Logger.Log, so there is no single call whose behaviour can be tuned for debug output.

The project is settling on DE_LOG for debug traces and LOG_ERROR for errors. Sibling files are moving to it, including InGameUIControl, MonsterLogic, CharacterLogic, GameDB and EventActiveListCommand. The fix here is a straight rename of each call to DE_LOG. The message text stays identical, and so do the surrounding control flow, ChangeUIState and the commandResult handling.

I considered sending the "FAIL" branch to LOG_ERROR. I'm keeping it as DE_LOG because a failed promote is an expected server response that the UI already handles by returning to SELECTED_TARGET_ITEM. GameDB similarly keeps its "ERROR ..." strings on DE_LOG. I still need to confirm that Logger exposes DE_LOG as an instance method taking a string, which the other call sites suggest it does. Once every caller has moved, the old Log, info, ItemLog, Error and ErrorLog methods can probably be retired, but only after a search finds no remaining callers.

There is little behaviour to test. A build check is the main guard: it should confirm that each DE_LOG call compiles against Logger. If debug output is meant to be gated, a check that DE_LOG is silent when logging is disabled would pin that down.